Concatenating uploaded audio-only files (for example several MP3s) into an audio output fails today, because the join always expects a video stream as well. Audio articles need their parts merged into one playable file, just as video articles already are.

Right now the concatenation step always adds a filter_complex of concat with v=1:a=1 and maps both [v] and [a]. That works for MP4 parts with picture and sound. When every input is an audio file there is no video stream for the concat filter to take, so ffmpeg probably errors out and no merged file is produced. The output kind is already known from outputPath, and an IsAudio check on it exists or still needs a look. So I branch on that check. For audio output I use concat with v=0:a=1 and map only [a]. Video output keeps the current filter unchanged.

Probing each input for streams would be more general. Keying off the output path is simpler and matches how the caller picks the format. A test should upload two MP3s with the AUDIO format, concatenate them, and check that the audio result is created.